The printer service object's overlapped read and write routines leak an event handle on every attempt, so handle counts climb the longer a POS printer is in use. Writes can report success before the data has been sent, and one write path waits on the printer handle instead of its own completion event. Reads swallow unexpected errors: after the last retry they still return 0 and leave the caller's data stale. Writes should wait for real completion, every per-attempt event should be released, and persistent read failures should be reported to the caller as errors.

Each write attempt builds an OVERLAPPED with a fresh auto-reset event from CreateEvent, and nothing ever closes it. The comment above writeOverLap.hEvent says so. Every retry of every write or overlapped read therefore leaks a kernel handle. Both write routines then call GetOverlappedResult with bWait set to false. If the write is still in flight, that returns false with a pending status, and the retry loop handles it. The trailing comment admits that 0 comes back even when every retry stayed pending, so a 0 says nothing about whether the bytes reached the device.

The second write routine has a worse flaw. It calls WaitForSingleObject on handlePrinter rather than on writeOverLap.hEvent. With overlapped I/O the file handle is not a reliable completion signal, so that wait tells us little. I'll wait on the attempt's own event with the configured timeOut, converted to the integer type the wait wrapper expects. Then I'll pass true for bWait in both write paths so GetOverlappedResult blocks until the operation really finishes. I prefer this to adding more pending-retry logic. A write that was started must finish before its buffer and OVERLAPPED go out of scope, and blocking is the honest way to ensure that. Once writes stop returning early, the comment about a 0 return should name end of file as the ambiguous case instead.

For the leak, I'll close the event once the attempt's result is known. On the failure branch I first read Marshal.GetLastWin32Error and only then call CloseHandle, because CloseHandle can overwrite the last error. On the success branch I close right after the completion check, before the loop is forced to end. I still need to check that every case in the switch inside the failure branch leaves the iteration by continue, return, or setting i and continuing. If any case falls through to the code after the block, the handle would be closed a second time. The read routines that create readOverLap.hEvent get the same pairing on both branches.

In the two overlapped read routines, the default branch of the error switch currently just continues. After the last attempt the method returns 0, printerData or byteArray keeps its old contents, and the caller cannot tell. I'll keep retrying, but when i + 1 reaches this.retries I'll return -4 so a persistent failure shows up. I'm assuming -4 is probably the existing read-error code used elsewhere in this class; I need to confirm that before relying on it. The known cases that already set i and continue stay as they are.

The binary read path that calls ReadFile with a bare OVERLAPPED throws the result away and copies the buffer regardless. I'll return -4 when ReadFile reports false, so garbage is never handed back as data. I should check that this path really runs on a non-overlapped handle. On an overlapped handle, ReadFile normally returns false with a pending status, and this check would turn ordinary pending reads into failures.

Tests should pin down several things. Repeated writes and reads must not grow the process handle count. A write must not return until GetOverlappedResult has completed. A read that fails with an unclassified error on every attempt must return -4 and leave the caller's buffer untouched. A failing binary ReadFile must return -4. The known error cases must keep their current behaviour.